Closing this dialog can fire its close callback twice, and deselecting a material card sometimes reports it as removed while it stays in the selection. The callback should run exactly once per close, and deselecting should really remove the matched entry. The level-cap comment should also say clearly when a card is refused.

When Finish runs while the dialog is at Shown or earlier, it starts endDisplayProc and then calls _closeAction directly. The close animation in endDisplayAnimation calls it again, so listeners run twice for one close. I'll drop the direct call and leave endDisplayAnimation as the one place that invokes it. The cost is that the callback now waits for the animation to finish. Since that path already fires it, callers probably expect that timing anyway, but I still need to check that no caller relies on the early call. A test should count the callback invocations when closing from Shown and expect one.

In the deselect loop, entries are matched by index, but then _selectedItems.Remove(data) removes by equality. If data is a different instance from the stored entry, nothing is removed, yet REMOVE is still returned. Using RemoveAt(i) removes exactly the entry the loop matched. A test should deselect using a fresh object with the same index and check that the count drops. The LV_FULL check itself stays as it is. I'm only rewording its comment: the comparison is against exp already selected, so the card that first goes past the cap is still accepted.